Point sounds emitted through the networked point-sound path are doubled for clients that predict projectiles. The client's local predicted copy sends the sound as a network message instead of just playing it. The host then broadcasts the sound to every connection, including the owner who already heard it. Each predicted point sound should play exactly once on the owning client, and everyone else should still hear it normally.

The patch class for PointSoundManager already fetches the private `sharedMessage` and `channel` fields through AccessTools, but nothing uses them yet, so the game's own emit runs unchanged. That emit sends the message and plays it locally. Two things go wrong. While `Blocking` is true, meaning we are running a client's local predicted copy, the call should not touch the network; it should only play locally via `EmitSoundLocal`. On the server, when `EchoSuppression.CurrentExcludedConnection` identifies the owner whose prediction already played the sound, the broadcast has to skip that connection. I'll add a Prefix that handles both cases and otherwise returns true, so the normal path still runs when nothing is excluded or we aren't the server.

For the excluded case I need to rebuild the broadcast myself, because the stock send-to-all has no filter. I'll fill the shared EmitSoundMessage with index and position and read the QoS channel's intVal. Then I'll iterate `NetworkServer.connections`, skipping null, not-ready, and excluded entries. I send with `SendByChannel` using `msgType` and then play locally for the host. A test should check that a predicting client hears the sound once, other clients and the host still hear it, and behaviour is unchanged when nobody is excluded.